The raster sheet does not open at its top. When the zither sheet was last drawn in landscape, opening the raster sheet carries that landscape offset along, so the sheet starts shifted, and scrolling keeps the shift. The raster sheet is always landscape and has no such offset. It should open at its very top and scroll from there. The summary comment on bar measures also needs to say that a bar whose note sum matches no time signature keeps the measure before it.

Today, opening the raster sheet sets RasterBlattAktiv, puts VScrollBar1 to 2 and then computes yOffset as (Value − 2) · GrafikScrollInkrement − yOffsetQuer. That is the zither sheet's formula. yOffsetQuer only makes sense for the zither sheet in landscape, and the raster sheet always lies landscape with no such correction. So a leftover nonzero yOffsetQuer pushes the first draw off the top. Since scroll value 2 means offset 0, I simply set yOffset to 0, with a comment saying so. I don't rebuild the formula. I also don't rely on ValueChanged, which may not fire if the bar already stands at 2. The same subtraction sits in the form's VScrollBar1_ValueChanged branch for RasterBlattAktiv, so it has to go there too. Otherwise the first scroll step would jump back by yOffsetQuer.

While in this module, I reword the summary. A bar whose sum gives no time signature keeps the measure before it, and bar 0 (the upbeat) then takes the first whole bar's measure. This is only a comment. A test should give yOffsetQuer a nonzero value, open the raster sheet and check that yOffset is 0. It should then move VScrollBar1 to 3 and check that yOffset equals GrafikScrollInkrement.